In the Turing machine's tape parsing, the loops in czyZapisPoprawny and parsujTaśmęIGłowicę use misleading names. The loop counter is called znak ("character") although it is an index. The character read from the tape is called bit, though the tape holds letters, not bits. This makes the validation and head-finding logic harder to read and invites mistakes. The code should read naturally, with names matching what they hold and behaviour unchanged.

Both helpers walk the string taśmaZGłowicą with a for loop whose counter is named znak. Inside each loop, the character at that position goes into a variable named bit. In czyZapisPoprawny that character is checked with char.IsLower and char.IsUpper. The method returns false on a second lowercase letter or on any character that is neither upper nor lower case. In parsujTaśmęIGłowicę the loop stores the counter into pozycjaGłowicy at the first lowercase letter. That makes "pozycjaGłowicy = znak" look like a character is being assigned to a position. The content is letters, so "bit" is also wrong.

I'll rename the counter to indeks and the character to znak in both methods so the names describe their roles. While in parsujTaśmęIGłowicę, I'll return the new StanMaszynyTuringa directly instead of through a temporary stanMaszyny that is used only once. The initializer stays the same: StanGłowicy from the head character, PozycjaGłowicy, and taśma with the head removed. This is a pure rename and tidy-up. Conditions, the break, and the -1 default for pozycjaGłowicy stay exactly as they are, so behaviour should not change. The existing tests for validation and parsing should still pass untouched. A quick check is worthwhile: a tape with one lowercase head still parses to the same position and tape, and strings with two heads or non-letters are still rejected.